The App and the MCP server name cross-check analyses "Op" and "Tran", which don't map to any analysis today. The circuit built-in in-process solver also can't be picked as a backend. Both names should work, so checks run without ngspice installed.

Today `CrossCheckAnalysis` only knows `OperatingPoint` and `Transient`, so the short names the callers send fail to parse. `SpiceBackend` offers `Auto` and `NgSpice` but nothing for the in-process MNA solver. This file also declares `PhysicsViolationSeverity` and `PhysicsViolationType`, and the latter overlaps the violation enum in the same namespace that already has `FloatingNode`. I'll drop both here and move the `FloatingNode` doc comment onto the surviving enum. Which code uses the severity enum still needs a look.

I'll add `Op` and `Tran` as aliases with equal values rather than renaming the members. That keeps existing code and serialized full names working, and name-based parsing accepts either spelling. One catch is that `ToString` on an aliased value may return either name, so nothing should round-trip through it. Code that switches on `SpiceBackend` needs a case for the new member, and whether `Auto` should fall back to it needs checking. Tests should pin parsing "Op" and "Tran" to the full members and selecting the in-process backend.